The PrintLabelClient project no longer builds. Inside its printing code the name `Utils` is now ambiguous, because both imported namespaces, `ApplicationEngine.Core` and `DataAccess.CommonLogic`, define a class by that name. The name `Report` now resolves to the client's own `Report` namespace rather than the reporting type. Some callers of `Print` also probably leave out the orientation argument. I want the printing code to compile again with no change in how labels and reports are printed or saved.

This file imports both `ApplicationEngine.Core` and `DataAccess.CommonLogic`. A `Utils` partial class now lives in `CommonLogic`, and a `Utils` class probably also exists in `Core`, so every bare use of `Utils` here is ambiguous. This printing code means the `Core` one, so I am adding a file-level alias that binds `Utils` to `ApplicationEngine.Core.Utils`. The `Report` sibling files are aliasing `Utils` to the `CommonLogic` one instead, which is why this can't be fixed project-wide. Aliasing keeps every call site untouched, which is better than qualifying each call or dropping one of the usings, since other types from `CommonLogic` are probably still needed.

The second break is `Report`. The file sits in the `PrintLabelClient` namespace, and a child namespace `PrintLabelClient.Report` exists. Name lookup finds that namespace before it looks at the using directives, so the parameter type `Report` in `SaveReportFile` and `SaveReportFileInPNG` no longer names `Microsoft.Reporting.WinForms.Report`. I am spelling out the full type on those two signatures. An alias called `Report` at the top of the file would not shadow the namespace, since lookup would still find the namespace first. The method bodies already cast to `LocalReport`, so they stay as they are.

`Print` takes `bool? isPortrait`. Giving it a default of null probably lets callers that pass only five arguments compile. That should be the same as them passing null explicitly, so orientation handling is unchanged.

To verify, the project should build cleanly, and a five-argument `Print` call should behave exactly like one that passes null. The alias also needs a look to confirm that every `Utils` member used in this file really exists on the `Core` class.